The floor-load dialog (dlgBjalklag) only works for the beam programs (caeEc110, caeEc510), where the floor is a clsBeamFloorLoad. The frame programs (caeEc120, caeEc231) use a different floor class. That class has no beam weight and no bound imposed load. It calls its imposed load Q, and it adds installations hung from the roof together with their point load. Because of this, the frame programs cannot use the dialog. The same dialog should serve both kinds of program. For a frame it should show the frame's own rows, with fitting labels, and for a beam it should keep today's behaviour.

At present the dialog's Floor property is typed as clsBeamFloorLoad and returns cyraDex.Construction.Load.Floor. The Shown handler fills edtDelning, edtEgentyngd, edtBeamweight, edtNyttig and edtNyttigBunden from that floor's clsFlyttal members. Each edit box has a Validating handler that writes the text back through the matching member's Validate and passes e.Cancel along. In a frame program Load.Floor is a clsFloorLoad, not a clsBeamFloorLoad, so the dialog cannot be used there at all. The frame's floor also has fields the dialog knows nothing about: Installation and InstPunktLast. Its imposed load is named Q rather than Nyttig.

The two programs' models are different classes, so I reach Floor late-bound as Object. The sibling dialogs already work this way. dlgTakLaster reaches Roof as Object and tells the frame from the beam by asking the type for the member "SnowLocal". dlgLastnrText tests Construction for "Lastfall" in the same manner. I follow that pattern and test Floor's type for a member named "Installation". I keep the answer in m_bRam, computed once in the Load handler, so that Shown and the Validating handlers do not have to ask again. An interface shared by both floor classes would be tidier. However, it would mean changing the model classes in every program, and the load dialogs have already settled on late binding. Checking the runtime type against the concrete class is not an option either, because this dialog is shared across programs that do not all contain both classes.

The only name difference between the two floors is Q versus Nyttig. I hide it behind a private Nyttig property that returns the clsFlyttal from whichever member exists. The Shown and Validating handlers for edtNyttig then use that property and do not branch. Everything else that differs is a whole row. The beam shows beam weight and bound imposed load. The frame shows installation and installation point load. The designer is meant to place the two sets of rows at the same spot. In Load I remove the set that does not apply from Controls, as dlgTakLaster does with its frame-only rows. I also relabel lblDelning and lblNyttig: for a frame they read "Ramavstånd [m]" and "Nyttig last [kN/m²]", and for a beam "Avstånd mellan balkarna, c/c [m]" and "Nyttig last, fri [kN/m²]".

I need to consider the edge cases. Each Validating handler touches only its own floor's members, for example edtBeamweight_Validating reads Floor.Beamweight. Because the controls for the other program are removed from the form, they never take focus and never validate. As a result, the late-bound call is never made against a floor that lacks that member. Shown fills the boxes in an If on m_bRam for the same reason. Load runs before Shown, so m_bRam is already set when Shown reads it. The eBreak default in Shown stays as it is, so closing the window still counts as a break.

The designer file needs lblInstallation, edtInstallation, lblInstPunktLast and edtInstPunktLast placed where the beam-only rows sit. The file also needs Option Strict Off, or must already have it, for the late-bound calls. The class summary should describe both floors.

A test should open the dialog once with a clsBeamFloorLoad and once with a clsFloorLoad. For the beam, it should check that the installation rows are gone and that edits reach Beamweight, Nyttig and NyttigBunden. For the frame, it should check that the beam rows are gone, that the labels change, and that edits reach Q, Installation and InstPunktLast. In both cases it should confirm that an invalid value still cancels validation.